The viewer's centre play/pause control is named `btnPace`, and its click handler is `btnPace_Click`. Those names don't say what the button does, which is toggle GIF animation between pause and play. The control should carry a name that states this. The tests that find it by name must keep working.

On the image viewer, `btnPace` sits in `pnlButtons` between `btnLeft` and `btnRight`, and it is the form's `AcceptButton`. It is centred in fullscreen through `CenterControl`. Its handler flips `picImage.Enabled`, because a disabled PictureBox stops animating. It then swaps the symbol between "\uF04D" and "\uF04B" to show what the next click will do. "Pace" is unclear as a name for that. I'll rename the field, the designer's `Name` string, the handler, and the comment header to `btnPlayPause` / `btnPlayPause_Click`. Behaviour, layout, and symbols stay exactly the same.

The string name matters here, not just the field. The tests look controls up with `Find<ButtonX>(viewer, "...")`, so every lookup has to change along with it. That covers the pause/play test and both theme-colour assertions in this settings test file. One checks that an orange theme reaches the viewer button. The other checks that a reset restores (1, 115, 199). The pause/play test should still show two clicks toggling `picImage.Enabled` and the symbol. Any other references, such as the resx, probably need a quick search.